When more than one custom scene marker is on the mission map, they end up sharing icon data. If one marker is hidden and then shown again, it may register with another marker's icon, not its own. Each custom marker should keep its own icon and location details however often it is toggled, so that map icons stay correct in scenes with several custom locations.

Today the custom marker takes a Database.Location and overwrites its LocationID, LocationType and MapIconPrefab in place. That location probably comes from a shared entry in the database, such as the single Custom-type location. Every MapLocationCustomScenes then writes into the same object, and whichever marker set it up last decides the icon. When the first marker is re-enabled and raises MissionMapEvents.OnRegisterMapIcon, the location it passes carries another marker's prefab.

The fix is to copy the location before changing it, using the Database.Location copy constructor, so each marker owns its own instance. I could instead add a separate Custom entry to the database for each marker, but that spreads the change beyond this class. Copying keeps the shared database entry untouched for other readers. I still need to check that the copy constructor carries over every field the map needs. The test sets up two markers with distinct MapIconPrefab values and lets a frame pass so both register. It then toggles the first marker off and on and asserts that the location sent with OnRegisterMapIcon holds that marker's own prefab.